The canvas code that turns a pinned pixel buffer into an owned Bitmap repeats the same wrap-and-redraw logic that already exists as a private helper in the image editor's Helper namespace. Two copies can drift apart. The canvas should reuse the single existing implementation, with unchanged output.

Right now, inside a fixed block, the canvas wraps intPtr in a temporary Bitmap with the given width, height and stride, forced to Format32bppPArgb. It then allocates a new Bitmap in that format and draws the wrapped image into it with CompositingMode.SourceCopy. That gives the result its own memory before the pinned buffer is released. CommonMethods.CopyFromPixels in the Helper namespace starts the same way, with the same wrap in Format32bppPArgb, and it is private. So the simplest fix is to make it internal and call it here. I don't want to add a third shared utility or move the logic into the canvas.

Before relying on it, I still need to confirm that the rest of CopyFromPixels matches the inline code. It should allocate the copy in Format32bppPArgb, use SourceCopy, and dispose both the wrapper and the Graphics. The call also has to stay inside the fixed block. A test should load a buffer with known premultiplied pixels, including partly transparent ones, and check that the returned bitmap has the same size and pixel values after the source buffer is unpinned or overwritten.